An IVarTable holds cyclic jobs and event subscriptions, but callers have no standard way to release it. It cannot sit in a using block. Starting a job also forces callers to pass a wait time even when they want to start right away. Make the interface disposable and let the wait time be omitted.

IVarTable today extends only IVarTableLayout. Anyone holding one has nothing to call when done with it, even though the table drives cyclic calculation and raises results through per-job events. I plan to add System.IDisposable to the interface so consumers can release it deterministically or wrap it in a using block. That means every class implementing IVarTable now has to provide Dispose. I still need to check those implementations and decide what Dispose tears down there: probably stopping running jobs and detaching event handlers. It should tolerate being called twice.

StartJobs(VatJob, int) requires the wait time in seconds. I'll default iWaitTime to 0 so the common no-wait start reads cleanly. An overload would also work, but a default parameter keeps one entry point. Default values on interface members bind at the call site through the interface type, so implementers should keep the same default.

The FindJobs parameter rename to isJobRunning also touches callers using the named argument. Tests should pin that StartJobs without a wait time behaves like passing 0, and that Dispose is safe to call twice.